The product service code is hard to read. Lambdas carry explicit parameter types, and `ToList` calls spell out a generic argument the compiler already infers. Several locals and parameters have vague or misleading names: `num` is a position counter, `prezzoListino2` is the price already stored, and `catCategories` and `prezzoIdProdotto` read oddly. The same kind of noise appears in the order and document service.

I want these spots cleaned up to read like idiomatic, hand-written C#, with clear Italian names that match the rest of the codebase. Behaviour must not change: the same queries, cache updates, inserts, updates and log lines.

Today the product service loads its caches (categories, products, multi-categories, price lists) by running a Dapper query and calling `ToList<TableCategoria>()` and similar, with the element type written out. Each lookup method, such as `GetCategoria`, `GetProdotto`, `GetProdottoDex`, `GetPrezzoListino` and `GetMultiCat`, calls `SingleOrDefault` on the cached list with a lambda whose parameter type is spelled out, for example `(TableProdotto el) => ...`. None of this is wrong. It is just heavier than it needs to be, because `Query<T>` already fixes `T` for `ToList`, and each cache list's declared type fixes it for the lambda.

The naming is the bigger readability problem. In `AggiornaCategoria`, `num` counts iterations so that only the first category gets `Principale = true`. I'll call it `contatore`. That says what it is, and the `contatore == 1` test then reads as "the first one". The parameter `catCategories` mixes English and Italian, so it becomes `categorie`. In the price update method, `prezzoListino2` sits next to a parameter called `prezzoListino`, and that invites mistakes. It holds the row already in the cache, so `prezzoEsistente` is the honest name. In `GetPrezzoListino`, the parameter `prezzoIdProdotto` is just a product id, so it becomes `idProdotto`.

I'm keeping this to renames and type-inference cleanup, and not reshaping the methods further, for example by swapping the `SingleOrDefault` scans for dictionaries or merging the `FromId` comparisons. Those would change behaviour in edge cases. `SingleOrDefault` throws on duplicate matches, and a dictionary would not. I don't want a tidy-up to quietly change error semantics. The null-conditional `?.` on each cache stays exactly as it is. The inequality `Math.Abs(... ) > 0.001` that decides whether an update happens stays the same. So does `FromId` wrapping on both sides of each id comparison.

There are a few edge cases to check. In `AggiornaCategoria` the rename must not touch the increment order: `contatore++` still runs before the object is built, so the first category is still principal. In the price method the parameter `prezzoListino` is still used in the log format strings, so only the local gets renamed, not the parameter. Dropping the explicit type on the lambdas is safe because each cache list is strongly typed. Removing the type argument from `ToList` gives the same `List<T>`, so the assignments to `SoluzioniDatabase.Cache*` still compile against their declared types.

The order/document service needs the same treatment. Generic locals named `table` and `param` become `riga`, `spesa` and `documento`. The anonymous `delegate (TableSpeseAnag s)` in `InsertSpeseOrdine` becomes a lambda. Every later use of each renamed local has to follow the rename, including the interpolated `WriteLine` for the movement insert and the `InsertRigheMovimento(documento.IDDocumento, ...)` call. Callers of `AggiornaCategoria` and `GetPrezzoListino` pass their arguments by position, probably, so renaming the parameters shouldn't break them, but I'll search for any named-argument call sites.

For tests, the important thing is that behaviour is the same before and after. I'd check several things. `AggiornaCategoria` with two or more categories marks only the first as `Principale`. The price method updates only when the difference exceeds the threshold, and inserts when no existing row is found. Each `Get*` lookup returns null for a missing id, returns the match for a present one, and still throws when the cache holds duplicates.